The updater's copy routines build each target path by replacing every occurrence of the source path text in a file or directory path. If that text appears again deeper in the path, for example as a nested folder with the same name, the copy lands in the wrong place. Only the leading source path should map to the target path.

Three places in the updater turn a source file or directory path into its target path with string Replace: two file-copy loops and the directory-creation loop. Replace substitutes every match. So a path that contains the source path text again further down, such as a nested folder repeating the root's name or path, gets rewritten in the middle as well. The file then goes to a wrong location, or a bogus directory gets created. One comment even calls this out as plain text replacement.

The fix is to keep the target path and append whatever follows the source prefix, using Substring(sourcePath.Length). This works only if every enumerated path really begins with sourcePath, including case and separators. The enumeration helpers, such as GetAllDirectories, still need a check to confirm they return paths built from sourcePath exactly as given. A test should copy a tree whose subfolder repeats the source path segment and assert that the nested files keep their structure under the target.